The calibration-error view no longer builds against the current DTG/FDT library. The library has renamed the members of its enums: sequence states and actions, data type ids, item types, general codes, view results, connect states and severity levels. This view still uses the old names throughout. The other calibration views are being moved to the library's names at the same time, so this one has to follow or the project will not compile. The view's behaviour must stay exactly as it is: the same read and write sequence handling, item registration, connect-state reading and error reporting.

This view reacts to two sequences. In the read handler for the calibration error, ONACTION arms bReadErrActive. ONEXITACTION does the exit work once, and only if that flag is set. Every state other than ONEXITACTION sends Sequence.ABORT back to the sequence, both in the try block and in the catch. The write-sequence handler has the same shape, except that it arms bCurrWriteStateActive on ONENTRYACTION. The view also registers items with DataTypeId.Int16 or Bool and DTGSVItemType.DTG_SVITEM_READ. It returns ViewResult.APPLICATION_ERROR on failure, starts from GeneralCodes.ApplicationFailure in ExecuteWriteSequence, and compares the connect state against OFFLINE and ONLINE_OR_SIMU. NotifyChanged passes on only items of type DTG_SVITEM_WRITE to a matching sequence. None of these names exist in the library any more.

The neighbouring views that are changing with this one settle the mapping. Entry, action and exit map to WriteActive, ReadActive and Idle. The action sent on every non-idle state is now Adjust. Int16 and Short become Integer, and Bool becomes Boolean. The read item type becomes Parameter. Failure codes collapse to GeneralCodes.Failed. The write item type that NotifyChanged filters on becomes Sequence. The remaining names are APPLICATION_ERROR to ViewResult.Error, OFFLINE and ONLINE_OR_SIMU to Disconnected and Connected, and DTG_SEVERITY_ERR to FatalError. I am not sure that FatalError is the intended match; one of the other views reports start errors with SeverityLevel.Error. Since these two sites report a caught NullReferenceException, I take FatalError as the nearest match to the old error severity, but it still needs a look.

I am doing a straight rename and not restructuring the handlers. The handlers are tied closely to state order. The read handler needs ReadActive before Idle counts, and the write handler needs WriteActive. The exit work runs once because the flag is cleared. Any change in logic here would risk running the exit twice or never, and it would hide the rename inside a larger change. So every branch and comparison stays the same and only the enum members change. I could wrap the library enums in a local translation layer. But the other views use the library names directly, and a layer would be one more thing to keep in step.

There are edge cases to check. States that the switch does not list, such as Waiting or Adjust, fall through and still get the action sent back, because the only test is != Idle. That is the same as today. The catch blocks must use the same Idle test, so that an exception never sends an action on the final state. The three temporary registrations of MeasurementPh_calibrationErrorValue must change type in the same way as the permanent ones in initialisation. If they did not, a read value might be typed differently from what Convert.ToUInt16 expects. Several comments still use the old wording, such as ABORT and ONACTION. They do not affect the build.

Beyond this file, every other view that uses these enums has to move at once, or the project stays broken. The other files already include a namespace rename to Jigfdt.Fdt100 and an AccessLevels change, so any using directives or other members here that the library renamed also need checking when I build.

A test should check the following. In each handler, one ReadActive or WriteActive followed by Idle runs the exit work exactly once, and Idle without that earlier state does nothing. Every non-Idle state, including one where the handler throws, sends the action back to the sequence. NotifyChanged forwards only Sequence-type items. It returns ViewResult.Error when DTGItems is null. Initialisation returns OK only when both the Connect and CommunicationActive registrations succeed.